When one of our storage model objects comes back through serialization, for example from a service call or a client round trip, every property the serializer fills in is marked as modified. An entity that nobody has touched then looks fully dirty. Any update built from the modified flags writes every column instead of only the ones a user really changed. That can overwrite concurrent edits and does needless work. Deserialized entities should arrive with clean change tracking, and changes made after they arrive should still be tracked as before.

Each data member setter in this model compares the incoming value with the backing field and, when they differ, stores it and raises the matching modified flag. Examples are `_Modify_OPERATELOG_ID`, `_Modify_TABLE_NAME`, `_Modify_OPERATEDATE` and `_Modify_OPERATE_TYPE`. The serializer probably populates the object through these same property setters. It starts from an uninitialised instance, so every non-default value it restores counts as a change. After deserialization the entity therefore reports itself as modified in nearly every field, even though nothing was edited.

I don't want to drop the flag logic from the setters, because normal code relies on it. Clearing all flags after the fact is also wrong if the modified flags themselves travel in the payload. I still need to check whether their public accessors are data members. If they are, I must keep whatever state was serialized rather than wipe it. The cleanest option is to tell the setters when they are being driven by the serializer. I'll add a private `_Deserializing` field, set it to true in an `OnDeserializing` callback and back to false in an `OnDeserialized` callback, and guard each flag assignment with it. The field has no data member attribute, so it is never serialized. Nothing else in the setters changes. The value is still assigned, and the OPERATELOG_ID setter still drops its cached encrypted key on every set, as its comment says.

A few edge cases matter. If deserialization throws partway, the object is discarded, so a lingering true flag does no harm. Setting a property to its current value still raises no flag. That stays as it is. Whether other serializers in use also honour these callbacks probably needs a look. The same pattern applies to the sibling model classes: the fund refund split, multi-barcode, commission and sell data models all need the guard on every setter that raises a flag. Any setter I miss would bring the problem back for that column.

A test should serialize an untouched entity with populated fields, deserialize it, and assert that every modified flag is false and every value survived. It should then set one property on the deserialized instance and assert that only that property's flag turns true. This proves that tracking resumes once deserialization finishes.